When an equipment collect request fails, or the response names an equipment ID that has no config entry, the follow-up code that posts the forge-success chat message still runs and crashes. We want it to skip quietly in those cases, so a failed or unexpected response doesn't throw after the caller's callback has already been handled.

In the response handler, the caller's callBack(ret, data) runs first, whether or not the request succeeded. The code then casts data to a Hashtable, parses equip_id through Utils.TryParseLong, and looks up the ConfigEquipmentMainInfo through ConfigManager.inst.GetEquipmentMain(bagType).GetData. It reads equip.LocNameId and equip.quality with no checks. On failure, data is probably not a success payload, so the lookup can yield nothing. An unknown or zero equip_id also makes GetData probably return null, and the property access then throws.

I'll return early when ret is false, and again when equip is null. The callback keeps its current order, so callers still hear about failures as before. I prefer skipping over defaults, because a chat message with a missing name or quality would be wrong. Tests should check that a failed request still calls callBack but sends no chat message, and that an unknown equip_id sends nothing and does not throw.